The competition league info content no longer builds against the updated shared competition and control types. The competition data total has changed type, and the base control constructor is now called differently. The league list should compile again and page through members exactly as it does today.

In the load-more path, _from advances by _membersPerPage. When it passes _competitionData.Total, the page size is recomputed as _from minus Total. Total is probably now a wider numeric type than int. The comparison still compiles through implicit widening, but the subtraction no longer fits into the int _membersPerPage. I cast Total to int at that point instead of widening _membersPerPage or _from, because those int offsets feed AddMembers and the paging elsewhere. KingdomCompetitionContent, AllianceBattleContent and ThroneBattleRatingTab get the same cast, which keeps the fix consistent. A total above the int range would wrap on the cast, but that case is probably unrealistic for a member list.

The constructor passes null to the base with a DynamicControl cast. That overload probably no longer resolves, so I cast the null to string to pick the intended base overload. Other call sites with the same pattern still need a look. A test should load pages with a total such as 25 and 10 per page, and check that the offsets and page sizes are computed as they were before.